The resource lookup helpers for strings (non-localizable text, localized text, and localized FlowDocuments) can only be called as static methods that take the key as an argument. Callers should be able to call them directly on the string key, so that lookups read naturally and match the style of other extension helpers.

The namespace is Ixtanix.IxleLix.Core.Extensions, and GetNonLocalizableResOrOriginalString, GetLocalizableResOrOriginalString and GetLocalizableFlowDocument already look like extension helpers. Each takes a single string, either aOriginal or aResourceId, but none marks that parameter with `this`. That means every caller must name the containing class and pass the key in. The two string methods fall back to the original argument when there is no such resource, and they check for a null ResourceManager first. The FlowDocument method returns null when the resource is missing or is not a FlowDocument, and it checks Application.Current before doing anything else. I leave all of that logic alone and only add `this` to the first parameter. I'm assuming the containing class is static and non-nested, since extension methods require that. I need to confirm it.

Adding `this` breaks no existing calls, because the static call form still compiles. The point is to switch call sites in other files to the `key.Method()` form, and I'll update those. There is one edge case to watch. Calling an extension method on a null string gives no null-reference error at the call site; the null goes straight into the method. So a test should check that a null or unknown key still returns the original value, or null for the FlowDocument case.